The HTML summary built for a WS heritage API object prints the Password and Token values in readable form. Anyone who sees that summary can read these credentials. The summary should still show that a Password or Token is present, with the value masked.

The method builds `_Html` by adding one "Name = value<br>" line per property of `obj`, with each value except WsheritageApiFK, which is converted with `ToString()`, passed through `HttpUtility.HtmlEncode`. Password and Token are handled the same way. They appear only when they are not null, and when they appear the actual value is encoded and printed. Wherever this summary ends up, probably a log, email or page, the credentials travel with it. That is the problem.

I'll keep the null checks, so a reader can still tell whether a Password or Token was set. When one is set, its line will print a fixed mask of asterisks in place of the value. A fixed mask is better than showing the last few characters or the length, because it gives away nothing about the secret. No encoding is needed, since the mask is a constant. All other fields, such as ResponseCode and ErrorMessage, keep their current output.

I should still check whether other code builds HTML or strings from this object or from similar objects with credential fields. A test should set both Password and Token, then assert that the mask is present and the raw values do not appear in the output. With both fields null, neither line should appear.